Every wrapper class in the Obnevio.I18n namespace routes its native ICU calls through a holder named Module1. That name says nothing about what the class does, and it makes the Locale, TimeZone and NumberFormat wrappers hard to read and maintain. The native entry points should sit behind a class whose name describes its purpose: helpers for the native interop. Callers' public API and behaviour must stay exactly as they are. Only the internal naming changes, so it is clearer where native interop happens.

Today Locale's constructor, CreateFromName, GetKeywordValue, the keywords property, Init and the cleanup path all call static members on Module1: Locale_CreateDefault, Locale_CreateFromName, Locale_GetKeywordValue with TakeString, Locale_CreateKeywords, Locale_Create and Locale_Delete. The other wrappers follow the same pattern for TimeZone, NumberFormat and ThrowForErrorCode. The functions are fine. The problem is only the opaque holder name. I plan a straight rename of the holder type and keep every member name and signature unchanged, so each call site swaps only its qualifier.

I could add a thin facade class that forwards to Module1, or a using alias. Either one would leave two names for the same thing, and I would rather have one descriptive name everywhere. So I point every call at NativeHelpers. Nothing else in the method bodies should move. The destroy flag, the null checks on m_pLocale, the null handling on StringEnumeration pointers, and the `ec > U_ZERO_ERROR` error checks all stay exactly as they are.

Beyond this file, the declaring type has to be renamed, and every other reference in the project has to be updated, including the remaining TimeZone and Locale partials. Reflection or string-based lookups of the old name probably don't exist, but they still need a look. The build is the main test: any missed reference fails to compile. Existing tests should still pass unchanged, for example creating a default Locale, reading a keyword value, formatting numbers, and getting GMT offsets. Those tests pin down that behaviour did not shift.